On the reserve army screen, the label on the tank slider reads "戦車N　戦車M", and the helicopter slider reads "ヘリN　ヘリM". The second number is the reserve count, but it carries the same word as the deployed count. Players cannot tell which is which, so the reserve half should be labelled as reserve.

When the tank or helicopter slider changes, the handler in SceneReserveArmy puts sl.value into zゲームエリア as the deployed count. It takes sl.maxValue minus sl.value as the remainder, stores that in FPM.PP.z予備戦車 or z予備ヘリ, and builds the text for the slider's "Text" child. The stored values are right, but both halves of the string reuse the unit name. The remainder, which is the reserve, looks like a second count of the same thing. I only need to change the second label to "予備" in both branches and leave the first half and all the value handling as they are. Restructuring the label is not needed, because the unit name already appears once.

Any other slider branches in this handler probably have the same pattern and are worth a look. A check should confirm that moving the tank slider gives "戦車<value>　予備<maxValue−value>", that the helicopter slider does the same with ヘリ, and that the stored reserve values do not change.